The BatchCheck service has no automated tests. Nothing checks that a BatchList.txt dropped in its watch folder gets the list of batches mailed to the address inside it, that BatchDelete.txt removes only the batches it names, or that stray files are moved to the error folder. The shared test setup prepares the general configuration but none of the service's own BatchQueue settings. It also gives tests no way to see what mail was sent. I want the test environment to configure the service and let tests wait for and read delivered mail, so these behaviours can be pinned down.

The shared setup routine writes the common configuration values and builds Batch.mdb, but it leaves the BatchQueue key alone. The service's Globals module reads the watch folder, error folder, delete flag and outgoing SMTP settings from that key once, at first use. So the values have to be in the registry before any test constructs the service. That makes the setup routine the right place for them, not each test class. The watch and error folders are joined to file names by plain concatenation, so I store them with a trailing separator. I point the service's mail at 127.0.0.1 with no encryption, using the port the test runner gives in SMTP_PORT, or 2525 when it is unset. I also set an ACDB_BATCHES variable to a fresh batches folder. The tests write .batch files there, and the batch collection probably reads them from that folder.

Tests also need to see the mail. The local SMTP server started by tests/run.sh delivers into the maildir named by SMTP_MAILDIR. I add a helper that reads the "new" subfolder and keeps the messages whose "X-RcptTo: " header matches an address. Because the service works from a timer, tests need to poll. A small wait helper checks a condition every half second for up to a minute. It evaluates the condition once more at the end, so a success that arrives just at the deadline still counts. Because the settings are read once and the folders are shared, each test should use unique names, for example a random id per test, so tests don't see each other's files or mail.

One more thing has to change in the service. GetBatchList checks for "Batchlist.txt" but reads "BatchList.txt". On a case-sensitive filesystem those are different files, so both the check and the delete must use "BatchList.txt". The collection call also needs to match the ACDB names. The tests should pin down these points:
- The mail attachment lists each batch with its queue and state.
- BatchList.txt is gone after processing, and stray files end up in the error folder.
- BatchDelete.txt deletes only the batches it names.
- A BatchList.txt without an address sends nothing.